When two threads use the same port, for example a UI poll and a button command, their exchanges can interleave. Bytes from one request can be mixed with the reply to another, and the activity log can show "Sent"/"Received" lines that don't pair up. Each send-and-receive on a port should complete as a unit before another starts, so the replies and the log stay trustworthy.

Right now SendReceive reports the outgoing bytes through OnDataSent and then calls mPort.SendReceive. If any bytes came back and either the exchange succeeds or the received count differs from what was expected, it reports the reply through OnDataReceived. Nothing stops a second caller from entering in the middle. Two threads can each raise "Sent" before either gets a reply, or one thread's request can go out while the other is still waiting on the wire. The fix I'm going with is to serialize the whole method body on mPort. That covers the logging and the exchange together, so a logged "Sent" is always followed by its own "Received" or by nothing. Locking only around mPort.SendReceive would keep the wire exchanges apart but still let the log lines interleave.

I'm locking on mPort, not on this object. That way any other code that shares the same port object and also locks on it is excluded as well. Whether anything else does that still needs a look. The lock is re-entrant per thread, so a handler that calls back in on the same thread won't deadlock. A handler that blocks on another thread that needs the port would deadlock, though. The existing expected and bytesExpected logic stays unchanged inside the lock. A test should drive concurrent SendReceive calls against a fake port and assert that each Sent/Received pair arrives adjacent and in order.